The edit controls for a client no longer build against the current domain library. The client's Gesellschafter and Geschaeftsfuehrer collections now hold date-bound assignments (StichtagZuordnung) instead of the objects themselves, so the loops that fill the partner and managing-director grids, and the check that walks partners' persons, no longer compile. Several enum members these controls use have also been renamed. The controls should build again and behave as before: the same grids get filled, and a blank cell still stands for an unknown fiscal-year status and for a missing liability type.

Right now the control loops over mandant.Gesellschafter and mandant.Geschaeftsfuehrer as if they yielded Gesellschafter and Geschaeftsfuehrer. It adds each one to bindListGesellschafter or bindListGeschaeftsfuehrer, and the save path walks GesellschafterBase items to reach their Person. The collections now yield StichtagZuordnung<GesellschafterBase> and StichtagZuordnung<GeschaeftsfuehrerBase>, with the actual object in Eigenschaft. The loops therefore need to cast to the assignment type and project z => z.Eigenschaft. The existing foreach variable types then downcast from the base type to the concrete one. I use Cast rather than OfType so that an unexpected element fails loudly instead of dropping a row without notice. I also keep it a projection and don't build a separate list, so the binding code below stays untouched.

The display maps also need the renamed enum members. In the fiscal-year status map, Unbestimmt becomes Unbekannt, and it still maps to an empty string so years without a status show a blank cell. In the liability map, GesellschafterHaftungsart.Unbestimmt becomes None, which still maps to string.Empty. The other edit controls move to None for the same "no liability type" meaning, to Ist/Soll for Versteuerungsart, to Geschlossen and Gesperrt for status, and to NatuerlichePersonen in the person selectors. They have to change together or the build stays broken. The comment above the status map still says "Unbestimmt". I leave the wording alone, although it no longer matches the member name.

A test should load a client with a few partners and managing directors and check that the grids show the same count and order as the assignments. It should also check that the unknown status and None liability show as blank, and that the save path still reaches each partner's Person. One thing needs a look: whether the projection should filter by reference date. As written, every assignment is shown, including ones that are no longer current.